Calibration grid rows cannot yet represent two-point segment calibration. A row has no record of whether it is a segment's low or high point. The high row cannot hold the low point's set value. Nothing identifies a segment or one point of it, so a re-measured point cannot keep its existing row.

Today CaliGridDate identifies a row only by an existing key built from CaliGridDateText(), byCaliType, nRangeIndex and precIndex. That suits single points but not segments. A segment has a low row and a high row. Computing the adjustment from the high row needs the low set value. Matching rows needs both a key shared by the pair and a key that tells the two apart. I'm adding a loc property of type CailEnum.PointLoc and a SetValue_Low property. I'm also adding two keys rather than overloading the existing precIndex key: EquipAdjustToString uses segIndex, and EquipAdjustToString_PointLoc appends loc. A segment key and a point key have different purposes, so mixing them into one string would confuse the lookups.

The factory needs an overload that takes a loc and sets it on the new row. Callers that build segment rows probably need updating, and that still needs a look. Tests should check three things. The low and high rows of one segment produce equal segment keys but different point keys. A repeated measurement of the same point maps to the same point key. Rows in different ranges or of different types never collide.